Several report windows each carry their own hand-written copy of the same background-render logic. The copies differ slightly in how they order the error path and the success callback. Rendering a report off the UI thread should behave identically everywhere. It should also be maintained in one place, so a fix to error handling or busy-indicator timing doesn't have to be repeated in every window.

Right now this window queues a ThreadPool work item that calls report.Render() inside a try. On an exception it marshals ShowReportError through Dispatcher.BeginInvoke and returns early. Otherwise it marshals report.ShowWithWpf(true) plus uxBusyIndicator.Hide() back to the UI thread. Other windows repeat this with small variations. One puts the success BeginInvoke inside the try, so an exception thrown by BeginInvoke itself would also be routed to the error path. Others use this.Dispatcher, System.Action or an explicit WaitCallback.

I'll move this into a shared ReportRendering.RenderOnPool(dispatcher, report, onRendered, onError) helper. Each caller only supplies what happens on the UI thread: show the viewer, with or without the true flag, and hide the indicator, with ShowReportError as the error callback. A small helper fits better than a base window class, because these windows likely don't share a base. The helper has to keep the current contract: render on a pool thread, invoke exactly one callback through the dispatcher, and never both. Every other copy needs converting too. A test should check that a throwing Render only invokes onError on the dispatcher, and that success invokes only onRendered.